When a card payment is approved on the terminal while the server can't be reached, it doesn't show up in the payment history until the server gets the record. Staff can't see it, so it looks lost. The history should list such approvals with their amount and a clear "waiting to be recorded" status and warning. They shouldn't be cancellable until the server holds them, and once the record lands they should show as an ordinary approval.

Right now HistoryRow hard-codes IsPending to false and HasWarning to false, and StatusText only chooses between "취소" and "승인". So the history shows only what the server returns. A direct payment whose ledger record is still queued in the outbox never appears. I plan to have the history merge in the outbox's unsent "ledger" items as rows flagged pending. Those rows read "기록 대기", carry a warning, and have CanCancel forced off, because the server can't cancel a record it doesn't hold. Printing should still be allowed, so CanPrint should depend on not being cancelled instead of on IsApproved, which now excludes pending rows. How the view model merges and de-duplicates the server rows with the queued ones still needs checking.

The test in HistoryTests should cover the whole cycle. It loads a TerminalViewModel, stops the server, sets an amount of 8000 and pays. The history should then hold exactly one pending row: status "기록 대기", amount 8000, warning on, cancel off. Next it restarts the server, flushes the outbox and reloads. There should still be one row, now "승인" with no warning and cancel on, which shows the row isn't duplicated once the server has it.